The launcher test and the end-to-end test each carry their own copy of the logic that waits for the visible "ObvoDex" window via xdotool and returns its id. The two copies differ only in timeout and can drift apart. Both tests should use one shared helper instead.

In LauncherTests, after starting IronArenaLauncher.exe with --goster, the test declares a null w. It then asserts that Yardim.Bekle succeeds within 30 seconds while repeatedly running "xdotool search --onlyvisible --name ^ObvoDex$" and keeping the first line of the output. The Sunucuyla method in UctanUcaTests does the same with a 20-second limit. The duplication includes a subtle point: w is assigned inside the lambda, so a failed poll leaves w as an empty string rather than null.

I'll move this into Yardim as Pencere(int sn), which does the wait, asserts, and returns the window id. Each test then calls it with its own timeout, so the timeouts stay the same. The assert stays inside the helper so that a timeout still fails the test at the point of waiting. That fits Yardim, which already uses Assert. The cubuk closure captures w, and because w is now assigned once from the return value, the screenshot command gets the same id as before. Running both tests is the check that the behavior has not changed.